In the WoR telecommand dialog, the WSL868 wake-up time can be read but cannot be written back at its full range. Reading returns a 16-bit value, so values like 5500 show up correctly. The write button, however, only accepts byte-sized values and rejects anything larger as "Invalid Wakeup Value". Writing should accept the same range that reading reports, so that a written value reads back unchanged.

The read handler takes the wake-up value from WSL868_GetWakeupFromWor into a UInt16 and shows it in txtWSL868_WakeupTime. The write handler parses the same text with ConvertStringToByteValue into a Byte and passes that to WSL868_SetWakeupFromWor. There is even a comment noting the mismatch. Any value above 255 fails the conversion, so the user sees "Invalid Wakeup Value" and nothing is sent. I'll switch the write path to a UInt16 and parse with ConvertString2Uint16, then pass that to the setter. I need to check that WSL868_SetWakeupFromWor takes a 16-bit argument, or accepts one without a narrowing conversion. Otherwise the value could still be cut down silently. The rest of the handler stays as it is: the invalid-input early return, the 4000 timeout, and the message that appears only on failure.

A test should open the WSL868 dongle, which starts with a wake-up time of 300. It should write 5500 through the dialog, clear the textbox, read again, and assert that "5500" comes back with no message boxes. That proves the value really went to the device. To reuse the dongle setup, OpenDongle in WakeUpTests has to be reachable from the window tests. The WSL868 link also needs to be opened from the main window in a separate test, which probably means the Open/Close button logic has to recognise the WSL868 and BITxxRM connected states.